The position-poll constant used by the detector control helpers is named as a frequency, but the value it holds, 250 ms, is the time between polls. Rename it so the name matches what it means. Readers should not mistake it for a rate, and behaviour must stay exactly the same.

In this helper, `PositionUpdateFrequencyInMs` is 250. It is passed as both the due time and the period to `positionUpdateTimer.Change` when the movement activity is Moving, Decontaminating, Homing or EnteringService. A value in milliseconds passed as a timer period is an interval, not a frequency. The name suggests "per second" and invites someone to "raise the frequency" by raising the number, which would actually slow the poll. A sibling helper carries the same constant and documents it as the interval of the position poll, firing four times a second. That confirms "interval" is the right word.

I'll rename it to `PositionUpdateIntervalInMs` rather than convert the value to hertz. `Timer.Change` takes milliseconds, so a hertz value would need converting at every call site. The value and the timer calls keep the same meaning. The rename must happen in both helpers so the names stay consistent, including that helper's three `Change` calls inside its lock blocks. Since the constant is private and behaviour does not change, building the project and keeping the existing movement tests green is enough. No new test is needed.